The battle tests have no coverage for the escape ending. Today the test scene creates an EscapeButton on a bare GameObject at the origin, with no collider, so a runner can never actually reach or trigger the gate. Nothing checks that the runners' full key opens the gate, that a runner walking into it is recorded as the first escaper, or that the battle then ends with the runners' team winning. I want a test that plays this path end to end in single mode, because it is a core way for a match to finish.

In the test scene setup, the gate is made with a plain new GameObject("EscapeButton").AddComponent<EscapeButton>() call. It sits at the origin and has no collider, so no physics contact with a player unit can ever reach it. To test escape I need the gate to be a real trigger somewhere a runner can be moved to. So I give it a position of (40, 0, 40), add a BoxCollider with isTrigger set, and only then add EscapeButton, so the component probably finds its collider when it initialises. Placing it away from the origin should keep it clear of spawn points, though I still need to confirm where those are.

The test starts a single-mode battle as Hito and subscribes to OnSyncResult to capture the result. It first puts the runner 3 units from the gate and runs two frames. That pins down the closed state: IsEscapePossible is false and the gate is not enabled, so merely being near the gate does nothing. Then OnServerDebugScore(1000, 400) should fill the key. Both flags must turn true. After that I move the runner onto the gate and loop until a result arrives, with a cap of 60 * 20 frames. I then assert three things: ServerGetFirstEscapeEntryNumber is 0, a result exists, and team A's settlement is WIN. The goal cutscene is part of the expected behaviour, but this test does not assert it directly.

Ending the battle through escape also brings BattleUseCase teardown into play. The sakasama use case's rules unhook from stores that a client without server judgements may not all have. For that reason its Dispose needs to move to the very end of BattleUseCase.Dispose, after the event hub is cleared. That ordering matters for a clean teardown once this path runs in tests.